When the serial link sits idle, later commands to the radio fail for no visible reason. Re-enabling the radio on close, writing a block or reading a block can report a timeout or end of stream before the radio has even had a chance to reply. After the port is reopened, a timeout from the earlier session can also land in the new one. Each command should only see failures that happen after it is sent, and a reopened connection should start clean. Otherwise users get spurious failures after a pause or after switching ports.

When nothing arrives for TimeOut ms, the serial timer enqueues -1 into readQueue as a timeout marker and resets TimeOutCounter. The existing comment admits the consequence: on a silent link another -1 follows after each further TimeOut ms, so a stale -1 can reach the next read. If the link has been idle for a while before Close, Send or the block read, several markers are already waiting at the head of the queue. The first ReadByte after the command's write returns one of them, and the command fails with an EOS or missing-ACK path although the radio answers correctly.

I don't want to stop the timer from queuing markers, because callers rely on -1 to notice a radio that went silent in the middle of a reply. Instead each command drops the markers that are already at the head of the queue before it writes. DropIdleTimeouts peeks and dequeues only while the head is -1 and stops at the first real byte. A genuine byte that is still pending is left alone, and any timeout that happens after the write still reaches the reader. I call it in Close before the 0x46 write, at the start of Send, and in the block read before WriteData. While I am there, I am widening the block read's checks from == -1 to < 0 so that any negative result counts as end of stream.

Reopening has a second source of stale markers. Open calls Shutdown, but the old timer task can still tick once more, within about 10 ms according to my understanding of its loop, and enqueue into the new session. Waiting on timeoutTask after Shutdown closes that window. I use the null-conditional call because the first Open has no task yet.

The remote code has to tolerate a -1 read in the middle of a symbol as well. It should skip N < 0 the same way it skips unknown symbol numbers. It also has to keep handling UI messages while it waits for the old reader, which may be blocked in view.Invoke. A test should feed a symbol's first byte followed by timeouts, check that a keypress still redraws the display, then reselect the port while the remote is waiting to draw and check that the remote ends and keys work again afterwards.